The xml_node class cannot keep up with how the newer pages and the ship module use it. Some pages read attributes under the names val, fv or Attribute instead of Item. RemoveAttributes and RemoveSubNodes only take a ready-made array, so they cannot be called with a plain list of names. Copying a node can also fail when its sub-node collection holds something other than an xml_node. I want these call styles to work and copying to skip foreign entries, so the new ship and tab code builds and runs against xml_node unchanged.

Today Item is the only alias for the indexed Value property. Pages that write node.val("x"), node.fv("x") or node.Attribute("x") have nothing to bind to. The cleanest fix is to add these as thin properties that forward to Value, the same way Item does, so every name runs the same lookup and setter logic. val and Attribute get both a getter and a setter like Item. fv is probably only read, so it stays read-only. I update the doc comment to list all the names rather than adding three separate explanations.

RemoveAttributes and RemoveSubNodes take a plain String array. Making that a ParamArray keeps every caller that passes an array working and also allows RemoveAttributes("a", "b"). Changing the signature is better than adding overloads: an overload taking a single string would add more surface and could make existing calls ambiguous. An empty call becomes legal, and it simply walks an empty array.

In the copy loop over mNodes, the test item.Name <> "analyzer" runs before the inner TypeOf item Is xml_node check. It is late-bound on Object, so an entry that is not an xml_node, or Nothing, fails there before the inner guard can skip it. Moving the TypeOf check into the outer condition with AndAlso short-circuits past such entries; TypeOf also returns False for Nothing. The inner guard then becomes redundant, but I leave it alone. Tests should check that val, Attribute and fv return the same values as Item, that setting through val or Attribute changes Value, that both Remove methods work with inline names, and that copying with nodes requested skips non-node entries instead of throwing.